The lobby code no longer builds against the rest of the project. It still uses the old lobby-data and socket-parser namespaces, the old shop type enum, a location status type nested under a location service class, and a menu sound clip enum. These have all been replaced or retired as the sound ids and shop pages were brought under one scheme. The lobby should compile again and behave as before. Opening the shop should land on the gold page. Room creation and the room list should still require a running location fix. The failure path should play the standard window sound.

The lobby stage still depends on names from the old layout. It imports LobbyData and SocketNetParser. When the local shop version matches the server's, and also after it adopts the server version, it sets StageManager's m_ShopIndex from ShopType.SHOP_MIST. Both the create-game and game-list location callbacks compare _Status against LocationService.LocationServiceStatus.Running. The connection-failure branch plays MenuClip.open_window through PlayFlowSE. The rest of the codebase is moving every flow sound to one id list that the new AudioManager indexes, and callers elsewhere already use FlowSEList entries. That leaves these references orphaned.

For the shop index I'm taking the shop panel's own first-page enum, UIShopPanel.FirstPageEnumLList.Gold, and not keeping some other shop-type table. The panel is what reads m_ShopIndex, so its own enum states the intent directly. The odd spelling of that enum name is unclear, but it is the name to use. The integer it gives may differ from the old SHOP_MIST value, so I need to confirm the shop opens on the page I expect. Both places that set the index have to change together, or the cached-version path and the freshly-loaded path would open different pages.

For location I compare against the plain LocationServiceStatus.Running. This is probably Unity's own enum, since the nested wrapper type no longer exists. The int cast stays, so the callbacks keep their int _Status parameter. Anything other than Running still shows the failure message. For the sound I use FlowSEList.SE_F_016, which other windows now use for their open and click sounds. Once those names are gone I can drop the two using directives. Any other file in this partial class that still relies on LobbyData or SocketNetParser types needs a look, because removing the imports here only affects this file.

A test should pin down a few things. Both shop paths should set m_ShopIndex to the Gold page before the phase moves on to ShopLoad. A Running status should issue RequestCreateGame and RequestGameList with the coordinates. A non-running status should issue neither. The failure branch should request flow sound SE_F_016.